The Hong Kong intraday trend request builds its time range from an offset that it never states, so the start point depends on whatever the builder assumes by default. The request should start at an explicit zero offset, running to the latest data, so that it stays predictable.

In the Hong Kong trend path, the code sets timeConvertArgs.TimeZone to 0. It then builds a time range with CreateTimeRange().FromOffSet().ToLatest() and passes that range to DataAccessor.ParameterFactory.Trend.Create before calling RequestIntradayTrendDataAsync. FromOffSet is called with no argument, so the starting offset is whatever the builder defaults to. If the builder's overloads change, a parameterless FromOffSet may lose its implicit default or get a different one. Passing 0 states the intent here and does not depend on a default that can shift.

I am keeping the rest of the chain as it is: ToLatest, Build, and the trend parameter creation. I also need to find any other callers of the parameterless FromOffSet and give them explicit values. A test should check that the Hong Kong trend request carries a zero start offset and still ends at latest.